The screen interface and its implementations spell the progress members "Percentaje" and "SetPercentaje", a misspelling of "percentage". This is confusing and looks unprofessional. Rename them to the correct English spelling everywhere, with behaviour unchanged, so callers and readers see consistent, correct names.

The screen interface in Tvsukernel.Logic declares a set-only int Percentaje and a method SetPercentaje(int val, string downloaded, string total, string remaining). At least two screen classes in Tvsukernel.FlowScreens implement both. The logic code calls them: it sets the value to 100 when step 4 is done, caps it at 99 during SEARCH progress, and passes megabyte strings when the download total is above zero. Because this is an interface member, I can't rename it in one place. The interface, every implementer and every call site have to change together or the build breaks. I'll rename to Percentage and SetPercentage and leave the bodies alone.

Doc comments also mention the old names, such as the OverallProgress summary and the watchDetails timing note, so they need updating too. I'd rather not keep an obsolete alias, because an interface member with two names adds clutter for no external consumer that I know of. Still, I should search the rest of the project, including XAML or any reflection-based bindings, for leftover "Percentaje" strings. The build is the main test, and a final search for the old spelling should come back empty.